The financing part of the REST service is missing operations the web client needs. Today a client can check whether a movement's installment document is paid and can save fixed-contribution headers. It cannot post a financing plan for a movement, cannot read back a document's amortization table, and cannot read the fixed-contribution headers it edits. Those three operations should be exposed as JSON endpoints, in the same style as the rest of the financing contract.

The IZSR_Financiar contract currently declares DocCuotaPaga as a GET with IdEncabMov in the query string, followed by the POST for EncabezadosAportesFijosSaveChanges. Every operation uses JSON request and response formats and WrappedRequest body style. I'm adding three operations and following those same conventions, so clients see nothing new. FinanciarMov is a POST, because it carries a list of FinanciarUI plus fechaIni and CuotaAct. With WrappedRequest, those three arrive as named members of one JSON object, which is why the style stays wrapped instead of Bare. It returns bool. GetTablaAmortizacion and EncabezadosAportesFijosGet are GETs that take an int id, IdEncab and idEncab. They return NoRef DTOs, so the serializer doesn't follow entity navigation references. The placeholder names in each UriTemplate must match the parameter names, though case is ignored, or WCF rejects the contract at startup.

Other work follows from this. The partial LansazoServiceRest class needs implementations, probably in a financing-specific file. They should match the neighbouring pattern: catch exceptions, log them via DepurarException, and return null or false. GetTablaAmortizacion_Result_NoRef and Encabezados_Aportes_Fijos_NoRef need to exist with constructors from the data-access types. Tests should cover the JSON round trip of the wrapped FinanciarMov body, the GETs against an existing id and an unknown one, and service host startup with the new templates.